The Scene class exposes a public `player` field that exists only so the constructor can build the HUD, label and prompt objects. Nothing outside construction should need it, and keeping it public widens Scene's surface for no benefit. Scene should stop exposing the player while still setting up the same HUD state.

Right now the Scene constructor builds a World from the game and region, then assigns a Player to the public `player` field. That Player gets an AbstractCreature tied to the world and a Room whose AbstractRoom carries the subregion name. The player is then passed as the owner of a new HUD, which feeds the Map behind `cycleLabel`. Once construction is done, the field has no role, so it only clutters the public state alongside `game`, `session`, `region`, `cycleLabel` and `prompt`.

I'll turn it into a local variable inside the constructor. I'd rather drop it than make it private, because a private field would still keep a reference around that nothing reads. The HUD keeps its reference through `owner`, so that object graph is unchanged. Before removing the field, I still need to search the project for outside reads of `Scene.player`, since any caller would break. A test should check that a constructed Scene's HUD owner is a Player whose room carries the expected subregion name.